The dialog tests check whether the dialog is open through a convenience property on the dialog menu instead of the dialog's own visible state. Like the other test helpers on the battle UI, it should go from game code, so the tests must read the real UI state.

Right now the guide-greeting test checks `dialog.IsOpen` twice: once to see that the dialog appears after pressing A, and once to see that it closes after clicking `btnNext`. That property probably exists only to make tests easier to write. The same pattern shows up in other tests: `IsInputEnabled` on the battle tutorials and `IsSelectBtnEnabled` on `Fighting`. Those tests are moving to the underlying objects instead, the `inputMask` visibility and each select node's `UIButton.isEnabled`. So the dialog test should read `panel.activeSelf` directly.

The checks must keep their meaning: true while the welcome text shows, false after Next, with `allowControl` changing the opposite way. I still need to check that `panel` is the object that really hides when the dialog closes, and not a child or some wrapper. The shared `Says` helper uses the same property in its wait loop, so it has to change too. Otherwise the property can't be removed.